In the mall's classify mode, the loop that finds the target good's position in GList uses a counter named `jj`, and the comment refers to it by that name. The name says nothing about what it counts. It should say what it holds, so the page and offset selection is easier to read and maintain, with no change in behavior.

In classify mode the code walks GList and counts non-null goods until it reaches the one whose cfgid matches. If nothing matches, the counter ends at the number of non-null goods. That value becomes allIndex, which is then split into selectOffset and selectPage using main.pGoods_New1.MAX_PAGE. The counter is called `jj`, which tells a reader nothing. The comment above the block even has to explain "jj" by name. I want a name that says it is the index of the good among non-null entries, so `goodIndex`.

I keep this to a pure rename. It touches the declaration, the increment, the assignment to allIndex and the comment. I could also tidy the odd indentation or the GList null checks that repeat inside the ternaries, since the enclosing if already guarantees a non-empty list. I leave those alone to keep the change behavior-neutral. Nothing else in the file should reference this local. Existing tests on page and offset selection should pass unchanged, both when the target is found and when it is not.